The arena block entity's boundary tick listener keeps running after its chunk unloads. It is only cleaned up when the block is removed, so unloaded arenas leave a stale 2-second callback behind. The listener should stop whenever the block entity unloads, not only on removal.

In Initialize on the server side, the block entity registers OnBoundaryTick every 2000 ms through api.Event.RegisterGameTickListener instead of the block entity helper. The comment says this means it has to be unregistered by hand, and it names only OnRemovedServerSide. When the chunk unloads, nothing stops the listener. The callback then keeps firing on a block entity that is no longer in the world, and each reload registers another listener. The fix is to override OnBlockUnloaded, call base, unregister the listener if tickListenerId is nonzero, and reset it to 0. I also update the comment so it names both cleanup points.

I could switch to the helper-based RegisterGameTickListener, which probably handles unload on its own. That would change how registration works, though, so the smaller fix is to mirror the existing removal path. The guard on zero and the null-conditional Api keep the cleanup harmless if the listener was never registered, for example on the client side. Resetting to 0 stops a later removal from unregistering the same id twice. A test should load an arena, unload its chunk, and check that OnBoundaryTick no longer fires. It should also check that reloading leaves exactly one active listener.